The trigger interaction tests leave a key path untested. Nothing checks that a cave is marked cleared when the player opens its only chest. The portal test walks into a cave and back out, but the chest in between is never opened, so a regression in clearing a dungeon would go unnoticed. The save-stone test also drives combat through low-level animation event calls and hand-builds a colour asset. The result is noisy and drifts from how the other tests attack. Cover the chest clearing the cave, and make the combat setup read like the rest of the suite.

Today the save-stone test creates a ColorData for `game.Config.colors.catnapHealFlash` by hand. It then steps one frame and fires "OnWeaponSwing" animation events on the cat and on the monster directly before checking health at (42, 25). The collect-and-level-up tests are moving to a `GameFixture.CatSwings(1)` helper in place of a Press plus AnimationEvent pair. I want this test to speak the same language. I will use `CatSwings(1)` for the cat and `MonsterAttack(monster)` for the slime, so that the intent ("they trade blows") shows in the code and not in the event names. I am dropping the manual catnapHealFlash instance because I expect the fixture config to supply a usable value now. That still needs a look: if it is null, the heal flash could throw. The health numbers should not move as long as each helper produces exactly one hit.

The bigger gap is in the portal test. It pushes the cave through the entry portal, checks that both portal IDs are obtained and saved, then touches the exit twice and returns to MainOverworld. A cave with a single chest should count as cleared once that chest opens, and no test says so. I will fold this into the existing portal test and not write a separate one, because the cave scene, the databases and the push are already set up there. The rename says what the test now covers: the cave's only chest clears it.

For the setup I will load a `Chest_Cave1` TriggerID asset and add it to the TriggerDatabase, just as the portal IDs go into the PortalIDDatabase. Inside the `game.Dungeon("Cave_01", ...)` builder I will place a ChestTrigger with `game.Trigger<ChestTrigger>` at (8, 5), away from the exit at (5, 5), so touching one does not overlap the other. The chest needs a `chestboxChestSkin`. An empty ChestSkinData set through `BootFixture.Set` should do, since the field is probably private and serialized.

The ordering matters. The first touch on the exit must still produce no trigger entity, because we just landed there. Only after that do I touch the chest and press Submit. The clear should come when the open animation finishes, not when the chest is pressed. So I will send "AnimationEvent_OnChestOpenAnimEnd" to the ChestViewController's game object through `EngineLoop.Send`, and then assert that `state.dungeonsCleared.value` is 1. After that, touching the exit again with Submit must still carry us back to MainOverworld. This shows that opening the chest does not break the exit path.

Elsewhere, the unused `Machine` helper in GameFixture goes away, and the collect test drops its System.Linq import in favour of `Assert.DoesNotContain`. Those edits are separate from this file. Here, the test should pin down three things: the health values after one exchange of blows, the cleared count of exactly 1 after the chest's animation ends, and a successful return to the overworld afterwards.